Goal cards in the garage should show each amount with exactly one currency mark. Now that prices can be formatted with the currency symbol attached, the goal title, the "remaining to goal" line and the deadline messages risk showing the currency twice, because these texts already add the currency themselves. They need to keep their current wording and show plain numbers.

In this goal item view model, every amount formatted into text goes through `ToPrice()` and then into a string that already carries the currency. `RemainingToGoal` passes `currency` as `{1}` next to the formatted amount. Both `DeadlineHasExpired` branches add `{currency}` right after the amount. `GoalTitle` fills `goalTitleFormat`, which probably has its own currency text. If `ToPrice()` by default adds a currency symbol, and I believe it now does, each of these strings would show the currency twice. The fix is to call `ToPrice(addCurrencySymbol: false)` at every one of these call sites, so the number is formatted as before and the existing templates still place the currency.

I could instead remove `currency` from the interpolations and let `ToPrice` supply the symbol. But `currency` is a value passed in, and the format strings, including the literal "Срок истёк. Осталось ещё {0} {1}", are built around that separate argument. Changing the call sites is the smaller change and keeps the wording. The sibling view model that builds `GoalTitle` in `CreateGoal` needs the same change, and other `ToPrice()` callers that add their own currency probably need a look too. A test should check that `GoalTitle`, `RemainingToGoal` and `DeadlineHasExpired` each contain the currency exactly once, in both the expired and the not-expired case.